In the report code for the `JasanType.Ban` case, the three locals holding the previous record's reason, document and guide text are named `text2`, `text3` and `str4`. These names say nothing about what the variables hold. That makes this block hard to read next to the `_REASON_OLD`, `_DOC_OLD` and `_GUIDE_OLD` fields it fills. Give them descriptive names. The values produced and what the report shows must stay exactly the same.

When `lawOld` is not empty, this branch reads `emREASON` and `emDOC` from `Gam600eList_Old`, passes both through `neoFunction.neoHexToStr`, and reads `emGUIDE` as is. It stores the three values in `DM6.vTStr` as `_REASON_OLD`, `_DOC_OLD` and `_GUIDE_OLD`, then sets `_LAW_OLD`, registers `oldJasan` as `qryJasan600_Old`, and runs the `Gam600_1e` report. The logic is fine. The problem is only the opaque local names, which force a reader to trace each one to its `SetString` call. I'll rename them `reasonOld`, `docOld` and `guideOld` to match the report keys they feed.

I'm keeping the empty-string initialisation and the separate assignment lines as they are. Folding them into single declarations or inlining the calls would be tidier, but it would turn a pure rename into a restructure. These locals are scoped to this block, so nothing else needs to change, although a quick build will check that the new names don't shadow anything nearby. There is no behaviour to test beyond the report still getting the same three old-value fields. Any existing check of the Ban report output should pass unchanged.